In the note editor (the controls bound to NotizDO), the user controls put their input field at different offsets from the left edge. The element and element-type fields use one offset, the comment and date fields a much smaller one, and the editor fields a third. As a result, labels can be cut off or overlap the input, and the fields do not line up in a column. Other editor dialogs are being brought to a common layout. The note dialog should match them, with readable labels and aligned inputs.

Each data control on this form has a ControlPosition, and resources.ApplyResources handles the rest of its layout. My understanding is that ControlPosition is the horizontal offset where the input part starts, with the label filling the space to its left. The values are inconsistent today. ucElement and ucElementtyp use 75. ucKommentar1, evdaniaUserControl1 (bound to TextKommentar2), ucDatum1 and ucDatum2 use 40. ucBearbeiter1 and ucBearbeiter2 use 100. An offset of 40 leaves very little room for a label, so those captions are probably clipped. The mix of three offsets also means the inputs form no straight column.

The cause is that each offset was chosen per control rather than from one standard. Related dialogs are moving to a common value of 130. In the Teileinzugsgebiet-style dialog, ucZeitmuster and ucStundenmittel go from 10 to 130. So I use 130 here as the baseline for the element, element type, comment and date controls. The two editor controls, ucBearbeiter1 and ucBearbeiter2, were already wider than the rest at 100, so I move them to 150 rather than 130. Their captions are probably longer and would still be tight at 130. I could compute the offset from the label's measured text width at runtime, but that would change shared control behaviour for every form. Setting designer values keeps the change local and matches what the sibling dialogs are doing.

Widening the label area shrinks the input area unless the control's size or anchoring makes up for it. The sizes come from the resource file, so I still need to check that the overall control widths there leave enough room. The date controls with the dd.MM.yyyy format in particular must show the full date after the shift. The comment fields are probably multiline text, so losing 90 pixels of width matters less, but it still needs a visual check. Localised resources may carry other label texts, and those should be checked against the new offsets too.

Other forms in this pass need related layout fixes. In FrmModellgeneratorparametersatz, the name/comment block grows taller, and every control below it moves down by the same amount. Another dialog also changes ucAnzahlHaltungen's IndexDataControl from 4 to 5. Those edits belong in their own files, and this form needs only the offset change.

This is a designer-only change, so automated coverage is limited. A useful check would open the note dialog and assert that each NotizDO-bound control reports the expected ControlPosition. It could also confirm that no label's preferred width exceeds its offset, so the captions are not truncated. Beyond that, I would check manually in each supported language that the inputs line up and the dates render fully.